The example host's run command needs a measurement name. A user who only wants the NR mode's default measurement still has to know and type it. The mode can already report which measurement is its default, but the tool does not use that. `run` should accept no measurement name, enable the default measurement and print its results. The tests should check this through the same run path users hit, not through ad-hoc session calls.

Today the tests drive measurements by calling session.RunAndPrint on a measurement found by name. The default-measurement test builds a session, calls ModeOperations.EnableDefaultMeasurement, queries ModAcc's MeasurementEnabledAttribute and asserts it reads true. That proves the plug-in enables ModAcc by default, but nothing in the command line uses it. A user still cannot type just "run". Since the host is gaining a static Host.Run(session, args, output) that holds the whole run command (enable, apply, prepare, run, print), I want the tests to go through it. The SSB test then calls Host.Run with "ModAcc" instead of RunAndPrint.

For the default case I rewrite the test end to end with TestHost.Run, passing a signal of "value 9453590 subblock0/carrier0 = 1.23" and just "run". It should check that output starts with "Modulation Accuracy on result" and contains "subblock0/carrierResult0 Composite RMS EVM Mean = 1.23 %". That pins down two things: the default was picked, and it was actually run and printed, not just enabled. Picking the default means asking the instrument which measurement's enabled setting reads true after EnableDefaultMeasurement. I don't hard-code ModAcc, so the host stays mode-agnostic. The case where no measurement reads true needs a look, since it would probably surface as an exception. The usage text should say the measurement is optional.